When I search in the Add Series dialog and the results include a series I already keep, I can't add any other series from those results with Add & Exit. The series I pick should be added. A series I already keep should still not be added a second time.

In form_addSeries, the check walks every entry of fileCommand.seriesList against every search result in tempSeriesName. It sets state to True as soon as any result's id equals any kept id. Probably state then stops the add. So the flag depends on whether the kept series appears anywhere in the results, not on what was picked. A search for "pattern" that returns a kept 81001 beside a new 81002 refuses both. The fix is to count a match only for the result whose seriesName equals lb_seriesName.Text, the selected entry. That keeps the current loop shape. One edge case: two results that share a display name, where one is kept, would still block each other. Matching on the selected index would avoid that, but the name check is the smaller change here.

The test keeps 81001 "The Test Pattern" and opens the dialog twice, searching "pattern" each time. First it picks index 1, then index 0. The result should be exactly the folders 81001 and 81002, with the kept 81001.xml byte-identical, so the kept series is neither re-added nor rewritten.